The loop variable in GetActionBefore and GetActionAfter is called `a0`. The name tells a reader nothing about what it holds, which makes these neighbour lookups over `Actions` harder to follow. It should get a descriptive name. The behaviour of both methods must stay exactly as it is.

GetActionBefore walks `Actions` and keeps the previous element in `actionBefore`. When an element's `Identifiant` matches the given action, it returns that previous element. This is null if the match is the first element. If nothing matches, it returns null. GetActionAfter sets `getNext` once it finds the matching `Identifiant` and returns the next element it iterates, or null if the match is last or absent. Both use the loop variable `a0`, which reads like a leftover and hides the fact that it is simply the action being visited in the current iteration.

I'll rename it to `currentAction` in both methods and touch nothing else. The comparisons and the return points stay the same, so the edge cases behave as before: first, last, missing, and duplicate identifiers. The variable is local to each foreach, so no callers are affected. Existing tests on the before/after lookups, if any, should still pass unchanged. Covering the first and last positions would guard against accidental logic edits.